When software binning is active, the camera driver sets the default subframe and checks StartExposure's requested region against the sensor size the SDK reports. That size may not match the frame the driver actually delivers after digital binning. As a result, NumX/NumY defaults and the bounds check in StartExposure can be wrong: a valid binned subframe may be rejected, or an out-of-range one accepted. The frame dimensions used here should be the resolution in use, divided by the software bin and rounded down to even.

Right now setbin writes eSize and OPTION_BINNING, resets startx_ and starty_ to 0, and fills numx_ and numy_ from cam_.get_Size. StartExposure also calls get_Size to get w and h, and rejects any subframe that goes past them. The trouble is that get_Size probably gives the hardware resolution before the digital bin is applied. Once a software bin is set, the frame the driver returns is smaller than that, so the default numx_/numy_ and the bounds check don't agree with the image the client actually receives.

I'll compute the binned frame myself. The SDK size query works for hardware bins and probably not for software ones. I'm pulling the two reads, get_eSize and get_Option(OPTION_BINNING), into one small helper that getbin can share. On top of that, a framesize routine takes model_.res[res].width/height and runs each through BinUtil.Binning with the digital factor. That keeps the arithmetic in one place. I still need to check that BinUtil.Binning divides and rounds down to even, and that whatever reads out the image uses the same numbers, because otherwise the bounds check and the real buffer will drift apart again. That readout code probably lives in the other files that change.

Edge cases: a digital bin of 1 has to give back the full resolution, and odd quotients have to round down to even. A test should set each supported bin and confirm NumX/NumY equal the binned, even-rounded width and height. It should also confirm StartExposure accepts a full-frame binned subframe and rejects one a single pixel larger.